The popup animation code calls DOTween helpers as static methods, for example ShortcutExtensions.DOScale(this.view, ...). It works, but it reads poorly and does not match the usual extension-method style. Tidy PopupUnlock's show and hide tweens so they read naturally, without changing any animation.

In PopupUnlock, ShowView scales this.view from zero to one over 0.2s, and HideView scales it to zero over 0.15s. HideView then deactivates the object in OnComplete. Both tweens call ShortcutExtensions.DOScale directly with the transform as the first argument. DOScale is an extension method, so calling it as this.view.DOScale(...) compiles to the same call. The targets, durations and the OnComplete chain stay exactly as they are. The bg DOFade calls already use the extension form.

This is purely cosmetic. The same cleanup is going through other popups, such as PopupTollGate, so the codebase reads consistently. I am not touching the fade timings or adding a guard for a HideView issued mid-show. Behaviour must not change. A quick check should confirm the popup still grows in, shrinks out and deactivates only after the shrink finishes.